The starting strategy option labelled "user groups" in the cluster settings view refers to the strategy by the name `UserCase`. That name does not match the radio button or the input fields it drives. The view should use a name that matches the user-groups concept, without changing which strategy is stored or loaded.

Right now, checking rdUserGroups enables the min and max user-case-group textboxes and calls _project.SetStartingStrategy(StartingStrategy.UserCase). When the view loads, the switch on the project's strategy maps StartingStrategy.UserCase back to rdUserGroups. The enum is gaining aliases at the same time: UserGroups = UserCase, plus STARTING_STRATEGY_DISTANCE and similar for Distance, Hierarchical and Density. The ensemble settings view is also moving to the prefixed ClusterMethod and linkage names. So in this view I only swap UserCase for UserGroups, in both the setter and the switch case.

UserGroups is an alias with the same underlying value, so project data, dirty tracking and the other switch cases behave the same. One edge case is a switch that lists both UserCase and UserGroups as cases: C# rejects duplicate case labels, so any such switch needs a look. A test should select user groups and confirm the project stores the same value as before. It should also confirm that a project saved with UserCase still checks rdUserGroups on load.